When fuel drops low a second time, the PatternSystem's handler that waits for the car's high-fuel event stays subscribed and keeps piling up copies with every refuel cycle. Each low/high round should leave the number of onHighFuel subscribers unchanged, and the low-fuel warnings should still come back. Separately, the debug module-info overlay should run without errors when switched on, as it is in the editor.

In PatternSystem, WillNeedToPlaceFuelPack adds PlacingFuelPack to the car controller's onLowFuel, but it never removes itself from onHighFuel. So every time fuel goes high the same handler is still attached and fires again. If the flow re-adds it later, the list grows with each cycle and the follow-on subscriptions get duplicated too. The simplest fix is for the handler to unsubscribe itself from onHighFuel as its first step. That keeps the one-shot intent. I could instead guard with a flag, but the subscription list is the state that actually matters, and unsubscribing keeps it honest. I still need to check that the place which subscribes it again (probably PlacingFuelPack or the fuel-pack placement) subscribes exactly once per cycle.

In the fuel level test, I record the onHighFuel invocation list length before refuelling. After driving to max fuel, I set CurrentFuel to 5 and step. Then I assert that the low warnings ("fuel icon pulsing, smoke, siren") return and that the handler count equals the recorded value. That catches growth after one full round. I also extend the level-setup test: it activates DebugModuleInfo, steps twice and checks NoExceptions, so the overlay's reads of modules and the car are exercised. Whatever made the overlay fail probably needs fixing elsewhere too.